Indata_Form has Up, Down and Add-row buttons for the measures table, but clicking them does nothing there. They should work just as they do on STform, moving selected measures and adding a new one, so measures can be edited from either form.

STform's Up_Button_Click holds the whole row-moving logic inline. For each selected row it either lowers GP.FixPlaceNr for a fixed-place measure or calls GP.SwitchMeasure to swap it with the one above. It also keeps a SelectTemp array so the moved rows stay selected. Down_Button_Click does the mirror job, scanning only up to RowCount - 3. Indata_Form has the same buttons and grid, but nothing handles their clicks. Copying the loops into Indata_Form would leave two copies to drift apart. So I move them into a shared module, MeasuresTable. Up_Button_Do and Down_Button_Do take the grid and a DrawData callback. AddRow_Button_Do takes the form, probably because adding a row needs more than the grid. Both forms then just delegate.

The behaviour has to stay as it is, including the 1001-row SelectTemp limit and the Down scan's end bound. I still need to check that Indata_Form's DrawData redraws the grid the same way STform's does. A test should open Indata_Form and click Add. That should give a seventh measure named "New measure". Selecting row 1 and clicking Up should swap the first two measures and leave row 0 selected. Clicking Down should put them back.